The Excel import and export code in this file has a few spots that read awkwardly. A FileStream and an ISheet are declared as null and then assigned on the very next line. A loop start index is cast to int when it is already a numeric value that converts implicitly. I'd like these tidied so the read and write paths are easier to follow. Behaviour must stay exactly the same: same files opened, same sheet selection, same columns read.

In the read path, `fs` is declared null and then immediately set to a new FileStream opened with FileMode.Open and FileAccess.Read, before the try whose finally closes it. `sheet` is likewise declared null and then given `wb.GetSheet("DAC")`, falling back to `GetSheetAt(0)` when that returns null. In the save path, `fs` is declared null and then assigned a FileStream with FileMode.Create, with a comment about truncation between the two lines. None of these null assignments is ever observed, so I can collapse each into a single initializing declaration. The comment stays directly above the stream it describes. The `(int)` cast on `firstrow.FirstCellNum` in the header loop is redundant because the value widens to int implicitly, so dropping it leaves the loop bounds against `cellCount` unchanged.

I'm deliberately not restructuring into `using` blocks or moving the stream opens inside the try. That would change when exceptions surface and when the stream is disposed, and this is meant to be a pure cleanup. Because nothing semantic changes, the existing behaviour is what a test should pin down. Reading a workbook with a "DAC" sheet and one without should produce the same DataTable columns as before, and saving should still truncate and overwrite an existing file.